Pages that offer the CV-writer service have no direct way to ask whether a given candidate already has it, whether bought or on trial. They need a plain yes/no per candidate, without loading the full candidate record, so they can show or hide the feature correctly.

Today this helper class answers questions about a candidate by loading rows. For example, RetrieveCandidateFull runs SELECT * through DbAccess.List and also takes a lingo argument, which is far more than a yes/no needs. I want a small static method that takes a candidateSid and returns a bool based on the candidate's CV-write status. It should use DbAccess.Scalar with a COUNT(*), not DbAccess.Execute as the Applicants update here does. Wrapping the scalar in Convert.ToInt32 matters because the provider's COUNT type is probably not a plain int. The tests convert COUNT results with Convert.ToInt64, which suggests a long.

A sid with no Candidate row gives a count of zero, so the method returns false rather than throwing. That is the behaviour callers want. Which pages should switch to this check still needs a look. A test should cover a candidate with the service, one without it, and a sid that does not exist.